The event name constants on the settings UI windows use mixed-case names like faceBook_btn and close_wnd. This is inconsistent with the project's convention for constants and makes them read like fields. Rename them to a consistent constant style. The broadcast event string values must stay exactly the same so existing listeners keep working.

In BindAccountWindow, the public const strings faceBook_btn, googlePLay_btn and weChat_btn carry the event names that OnFacebookBtn, OnGoodgleplayBtn and OnWechatBtn pass to Broadcast. The same mixed-case style shows up in MsgInformSetWindow, LanguageSetWindow and AccountSettingWindow, so I'm treating this as one sweep across the windows. I'll rename each constant to upper snake case (FACEBOOK_BTN, GOOGLEPLAY_BTN, WECHAT_BTN, and the matching names elsewhere).

The string values themselves, such as "faceBook_btn" and "googlePLay_btn", stay byte-for-byte identical, including the odd capitalisation. Whatever subscribes to these events probably matches on the string, so changing the values would silently break it. Because the constants are public, any code that references them by name, such as the handlers that register for these broadcasts, also has to be updated, and I still need to search the project for those uses. Renaming is purely mechanical, so a compile plus one check that each button still triggers its handler should be enough.